When the player helper looks for the button under a dragged point, it reads each widget's world corners up to four times in one bounds check. I want each widget's corners read only once per lookup, with exactly the same result: the nearest button under the point, or null.

Under gathers every UIWidget except the dragged one that has a UIButton. It keeps those whose rectangle, from corner 0 to corner 2, holds the point. Of those, it returns the one whose transform is nearest the point. The rectangle check reads w.worldCorners up to four times per widget. That property probably computes a fresh array on each read, so the same work repeats on every lookup. A local variable cannot go inside the lambda without turning it into a block. So I will project each widget into a named tuple of widget and corners, filter and order on that, and keep the chain a single expression.

The tuple changes the empty case. FirstOrDefault on a value tuple returns a default tuple, not null, so I read .widget, which is null there, and apply ?. to reach gameObject. The result stays null when nothing matches. A test should pin down four things: a point inside one button returns that button, a point outside every button returns null, the dragged object is never returned, and with overlapping buttons the one with the nearest centre wins.